The faulty-server test for the communication client repeats the same path and URL expressions many times. The server URL joined with "/faulty" is written out for each logon. The attempts-file path and the kept photo path are each rebuilt with Path.Combine several times inside assertions and wait conditions. This makes the test hard to read and easy to break: if one copy changes and the others do not, the test can quietly check the wrong file. I want the test to read cleanly and compute each of these values in one place, while testing exactly the same behaviour as now.

The test sets up a "faulty" folder of PHP scripts. It then logs a Communication client on three times with good, wrong and good credentials, and checks that the sync thread stays the same one. Next it waits for a failed fetch state of -2. Last it writes a photo into the client's media/temp folder, calls BGSender, waits for the attempts file to read "xxxxx", and asserts that the photo is still there. The URL program.Server.Url + "/faulty" appears three times. Path.Combine(faulty, "attempts") appears twice inside the wait lambda. Path.Combine(dir, "media", "temp", "kept.jpg") appears twice.

My plan is to hoist these into locals once the faulty scripts are written. I'll add url and attempts together, and kept for the photo path. Directory.CreateDirectory returns a DirectoryInfo, so I can build the temp folder and get its FullName in one expression, then combine that with "kept.jpg". This avoids a separate create call followed by another Path.Combine.

One alternative is a small helper method for these paths. That is more than a single test needs, and plain locals keep the values next to where they are used. The file name passed to FileInfo stays "kept.jpg" as a bare name, because BGSender probably resolves it against the temp folder itself. Only the on-disk path becomes the local. FullName may be absolute where the old combined path was built from dir. Since dir already comes from Path.GetTempPath, the two should point to the same file.

Nothing outside this test needs to change. The assertions themselves must stay the same: the same sync thread after the failed logon, the sync thread still alive after the -2 state, exactly five attempts recorded, and the file kept after a server error. The cleanup is only useful if the test still passes against the same faulty endpoint and still fails when the upload deletes the photo or makes fewer attempts.